When a send interval is set, telegrams can go out of order. Once enough time has passed since the last send, a new telegram is sent at once even though older ones are still waiting in the send buffer. Also, if the buffer is full when sending is stopped, the queued telegrams are never drained afterwards. Telegrams should always leave in the order they were queued, and a retained queue should resume draining.

Right now the send path only checks SendInterval == 0 or whether DateTime.Now.Ticks is past lastSendTime plus SendInterval scaled by SCSecond.Millisecond. It never looks at the ring buffer. So after a quiet spell a fresh telegram goes straight to Connection.Send while earlier telegrams are still queued between readPointer and writePointer, and those go out later through the timer. That breaks ordering. I'll keep the direct send only when the buffer is empty, meaning writePointer equals readPointer and sendBufferFull is false. Otherwise the telegram takes the queue path like any other. With SendInterval 0 nothing changes, because that check still short-circuits everything.

The second problem is where the drain timer gets created. The creation sits inside the block that writes into the buffer, and that block is probably skipped when the buffer is already full. Stop() disposes sendBufferCallbackTimer but keeps the queue. So with a full queue, no later send ever recreates the timer, and the queue stalls for good. I'll move the null check and timer creation out of that inner block, so any telegram that goes to the queue path makes sure a timer exists. The null check still prevents a second timer while one is running. A test should queue telegrams, wait past the interval, send another and check it arrives last. A second test should fill the buffer, call Stop(), send again and check that the queue drains.